When someone draws with the mouse on the ink form's pad, the press, drag and release should become ink: exactly one stroke, holding the points the pointer passed through, in order. This is needed because strokes read back from the overlay are what the form hands on and draws in the box. Today that behaviour is not pinned by any test.

InkForm keeps its ink in a private m_InkOverlay, and the overlay's Handle names the window the user draws on. Mouse input on that window should become ink, so I am making the pad control collect points from press to release. On release it adds the finished stroke to overlay.Ink.Strokes. I am keeping the collection in the control's mouse overrides rather than a separate hook, so the control's own event path is what gets exercised. The points must follow the pointer exactly: the press point first, then each move. A release at the same spot as the last move must not add a duplicate point. A lone press-and-release probably still needs a look.

The test builds the form in a using block and reaches the overlay through reflection on m_InkOverlay. It takes the pad with Control.FromHandle, so the pad has to be a managed Control. It calls the protected OnMouseDown, OnMouseMove twice and OnMouseUp directly with left-button MouseEventArgs, because real window messages would be fragile in a test. The release reuses the last move's position. The test asserts there is a single stroke and that GetPoints equals the three points exactly, which rules out both a doubled end point and a lost start point.